The entity types the data-access and utility code relies on (users, invoices, item details, payment options, card-on-file records, stored-procedure results and similar) are nested inside one container class, so callers have to bring them in through a static import. We want each of them to be an ordinary type in the DraviVex.Entities namespace. The project must still build cleanly, and the mail and URL settings must still be read from the same app-settings keys as today.

Right now this data-access class pulls in the nested entity types with a static import of DraviVex.Entities.ModelClass. Its private fields read the logo path, the mail from-address, password, host, port and SSL flag, plus the AWS mail user id and sender password, from ConfigurationManager.AppSettings using the bare type name. The entity types are moving out of ModelClass into top-level partial classes in DraviVex.Entities. Once that happens the static import is pointless, and if ModelClass goes away or is emptied it probably stops compiling. So I drop that import here and in the utility file that has the same line.

The bare ConfigurationManager name is a risk. With the namespace layout changing, I suspect another type named ConfigurationManager is, or could become, visible through one of the usings, which would make the name ambiguous. I could add a using alias at the top of each file. Instead I write System.Configuration.ConfigurationManager at every call site. That is explicit and works regardless of what the usings pull in. The keys stay exactly as they are, so the values read should not change. The same qualification is needed wherever else the DAL reads settings, including the invoice URL and the receipt and QR URL lookups.

I still need to confirm that each touched file can see the entity types through a plain DraviVex.Entities import, or through its own namespace. Both checks should come from the build: a full build must resolve every entity type and every settings read. A small check that the mail settings still load from their configured keys would catch a wrong key being swapped in.